In the scalar function's dyadic call, the locals hold `Depth()` values but are named as ranks (`rankL`, `rankR`, `maxRank`). In APL, rank and depth are different things, so the names mislead anyone reading the dispatch logic. The names should say what they hold, and behaviour must not change.

`CallDerivedFunction` takes the depth of each argument and the larger of the two. If that maximum is zero, it calls `this.Function` directly on the dynamic values. Otherwise it goes through `PrimitiveFunctions.Each` with `ThisFunction`. The comment above the branch already speaks of depth, but the variables are called ranks. A reader could then assume the check tests for scalars by shape, when it really tests for simple values with no nesting. I will rename them to `leftDepth`, `rightDepth` and `maxDepth`. That is a pure rename: the comparison against zero and both branches stay exactly as they are.

The code itself suggests another route, which is to fold the locals away into one inline expression. I keep the named locals because they make the condition readable. Nothing outside this method refers to these locals, so no other code needs updating. No new test is required. Any existing tests for scalar functions on simple and nested arguments should pass unchanged, since dispatch still splits at depth zero.